The native bindings for misavo can be called without first confirming that the loaded native library matches them. A library built against a different contract version, or with changed function signatures, could then be called with mismatched layouts and corrupt memory instead of failing. Before any native call, including handing the library a log callback, the bindings should verify compatibility and fail with a clear error.

Today _UniFFILib has no static constructor, so nothing forces a version or checksum check before the first native entry point runs. The class already has a method that compares the per-function checksums against expected constants and throws on the first mismatch, but nothing guarantees it runs first. Checking inside each wrapper would be scattered and easy to miss. A static constructor runs once, before any member of the class is used. If it throws, the type initializer fails and no native call can get through. That makes it the natural single gate.

Order matters. I check the contract version first by comparing ffi_misavo_uniffi_contract_version() against exactly 30, throwing UniffiContractVersionException on any mismatch, higher or lower. Then I check the checksums. Only then do I register the log sink callback, so the native side never receives a vtable from a binding whose layout disagrees. I still need to confirm that UniffiCallbackInterfaceLogSink.Register exists and is not also called elsewhere. Tests should pin down that a version mismatch throws before the checksums are checked and before registration happens.